After a finished floor-mode run, a player who isn't signed in gets the 100000 placeholder time instead of the run's real elapsed time. Pressing the leaderboard button afterwards then submits 100000 rather than the time just played. The floor run's actual time should be kept whether or not the player is logged in.

In `init()`, `jcTime_LF` is reset to 100000, and in the floor-mode branch it is only overwritten with `Vo_GData.time_finishGame - Vo_GData.time_startGame` inside the `isLogin` "true" check, just before `m4399_submitScore`. A logged-out player therefore keeps the placeholder. A later leaderboard submit probably reads `jcTime_LF`, so it sends 100000 instead of the real run time. The fix is to move the assignment out of the login check so every finished floor run records its time. The immediate submit stays gated on login and still rounds with `Mathf.RoundToInt`. I also update the comment near the reset: the placeholder now stands only until a finished floor run sets it.

The test should finish a floor run while logged out and click `btn_TestLB`. It should then assert that the printed submitScore call carries the rounded elapsed seconds and not 100000. A range check on those seconds guards against a degenerate time. Whether the leaderboard button code itself needs changes still needs a look.